A theme image picked in the license file editor is stored only as a path on the editor's machine. When the license file is saved and used elsewhere, that path means nothing, so the image disappears. A picked image should be kept inside the license file itself, so it still loads wherever the file goes.

Today the theme's image list holds a plain URL. Local file paths load, and non-file absolute URIs return null. The test adds the logo by its disk path and then checks that the reloaded file returns the same path. That only proves the path string survives. It does not show that the image travels with the file. The fix I want is for picked images to become resources of the license file, addressed with a licres://licensefile/ prefix. Image loading then resolves that prefix through the theme's owning license file and reads the bytes from the resource's Data.

I am choosing this over embedding raw bytes in the theme data because the file already carries resources, and a URL string keeps the images collection unchanged. For the lookup to work, the theme needs a link back to its license file. The editor's image picker and the load path probably both need to set that link, which I still have to check. A missing owner, a missing resource, or empty data should give null rather than throw. The test should add the bytes as a resource and point the image at its licres address. After a save and reload, it should assert the URL is kept and that the image decodes with width 40.